The wall-placement and cloud-border code in the island grid scripts is hard to read and risky to change. Locals carry names like `lcl`, `u`, `l`, `me`, `N`, `R`, `LL`, `v`, `val`, `nex`, `corn` and `T`, and the wall entity is found through a bare literal 12 in two places. Rename the locals and the optional range parameter of `doCloud` so they say what they hold, and refer to the wall entry by its enum value, not a number. Behaviour must stay exactly the same: the same sprites, walls and cloud placements.

The code spans three classes. `SimpleGrader` randomises looks for a type when `(int)myType > 12` or the type is `EntityList.House`. `WallPlacer` overrides `setLooks` and picks a sprite from the unit level, `subStep` and a neighbour variation. `IslandGrid` snaps child nodes to the grid, collects walls into a dictionary keyed by position, and then walks the four edges in `doCloud` to lay border clouds. Most of the work is in that long edge walk, and there the names `LL`, `v` and `lcldic` hide what is happening: a per-side index range, the current run height, and the side's height map.

The literal 12 is the real hazard. `entities[12]` in the wall setup and the `> 12` test in `SimpleGrader` both mean "the wall entry". If the enum is ever reordered, both silently point at the wrong data. I'll express them as `(int)EntityList.Wall`. That keeps behaviour only if `EntityList.Wall` really equals 12. It probably does, since the comment says 1–11 are buildings and walls are read from index 12, but I need to confirm it in the enum before relying on it. I won't add a new constant. The enum already names the thing.

For the renames I'm using names that describe what the values are. `spriteRenderer`, `unit` and `wallPlacer` replace the short component locals. `wall` replaces `me` in the neighbour loop. `children` replaces `N`, `limits` replaces `R`, and `range` replaces `LL`. `height` replaces `v`, and `spawnPoint` replaces `val`, matching the parameter name `trySpawnCorner` already uses. `cloud` and `corner` replace `nex` and `corn`, and `child` replaces `T`. The parameter `rIn` becomes `limitsIn` to pair with `sideIn`. I considered pulling the edge walk into helper methods too, but that is a structural change with more room for mistakes. Pure renames keep it reviewable.

There are some scope traps to watch. An earlier loop in `doCloud` already declares `sideDic` for `sides[s]`. Reusing that name for the old `lcldic` in the later `for` loop compiles only because the two bodies are sibling scopes. I have to make sure neither declaration ends up at method level. `spawnPoint` is declared in several separate `while` bodies, which is fine for the same reason. In one `trySpawnCorner` call I can drop the `(float)` cast on `i`, since the int converts implicitly to the `Vector3` float argument with the same value.

Renaming `rIn` changes the public signature of `doCloud` for any caller that passes it by name, as in `rIn: ...`. I'll search the project for named-argument uses and update them. Positional callers are unaffected. Debug text such as "Double walls at " and all arithmetic stay untouched: the `±1` offsets, the `int.MinValue`/`int.MaxValue` end markers, and the `range.y - 1` end index.

A test should check that nothing changes. For a fixed map with walls in L, T and isolated arrangements, the wall sprites should keep the same variations 0–3. With a seeded `UnityEngine.Random`, `doCloud` should produce the same cloud prefabs at the same positions and scales, including stepped edges both up and down and shared corners that must not be spawned twice. `SimpleGrader` should still randomise looks for `House` and for types above the wall entry, and never for the wall itself.